The ProfileMenuItem.Types enum has two extra names, Button and Normal, and both mean Item. The designer code uses all three names for the same kind of menu entry: one with a caption, a target and optional sub-items. Readers cannot tell whether these are different entry kinds, and a filter or visibility check written against one name looks as if it might leave out the others. The wanted outcome is one clear name for this entry type across the profile designer and its property descriptor, with unchanged behaviour for existing profiles.

Right now the profile tree builder only makes nodes for items whose Type equals Types.Button. It does this both at the top level of a profile and recursively in BuildMenuItemNode. New sub-items and items created from business functions are made with Types.Button. The property descriptor decides whether to show TargetType_Design, Target, Arguments and Items by checking Types.Normal. All three names are the same value, because the enum declares Button = Item and Normal = Item, with a comment calling them names "the callers use". Nothing is broken at runtime. The confusion comes from the code reading as if there were three kinds of entry.

I will remove the two aliases from the enum and move every caller to Types.Item. That way the compiler will find any place I miss, which a plain search-and-replace would not. The other option is to keep the aliases and mark them obsolete. That would leave the ambiguity in place and only add warnings. Because all three are the same value, anything serialised keeps the same number, so saved profiles and their Type values should load unchanged. The check should still be confirmed against how the profile format actually stores Type, in case it stores names rather than numbers. The existing comment "only buttons are shown" now points to a name that will no longer exist. It could be reworded, but the filtering logic is unchanged: separators, bookmarks and continue entries are still not shown.

Other code in the project may still refer to Button or Normal and will need the same change once the build reports it. A test should check three things. The tree shows only Item-typed entries at both levels. The descriptor shows Target, Arguments and TargetType_Design only for an Item with no children, and Items only for an Item that has children. A profile saved before the change loads with the same types.